After a game ends and the player goes home, the destroyed boost tiles from the old scene stay subscribed to the permanent-boost-purchased event. Buying a permanent boost later then calls handlers on dead objects. Once its tile is destroyed, a tile's handler should no longer be called.

BoostView's Start adds OnPermanentBoostPurchased to the event CanvasPanels.OnPermanentBoostPurchased, and the comment there says so: the class never unsubscribes. The event's invocation list keeps a reference to every BoostView that ever ran Start. When a scene unloads, Unity destroys those views, but their delegates stay on the event. A later purchase invokes the handler on a destroyed MonoBehaviour, and it probably touches UI fields that are gone. It also leaks the objects.

The fix is to remove the handler when the view is destroyed. OnDestroy is the right pair for a subscription made in Start. Pairing OnEnable with OnDisable would also work, but it would change when a hidden tile refreshes, and that is more than this task needs. Unity calls OnDestroy on objects that were active even if they never started, so a tile that never ran Start removes a handler it never added. Removing a missing delegate does nothing, so that case is harmless. I also update the Start comment. The test should finish a game, go home, open the boosts tab, and then check that every target in the invocation list is still a live Unity Object.